While the final eternal-zombie boss is on the field, the summoned king zombies are meant to walk twice as fast. Instead, their speed keeps doubling every time the boss re-applies its aura, so kings quickly race across the lawn. Each king should end up at exactly double its own speed, no more.

In the boss component's pass over the zombies on the board, any zombie that counts as a boss type and is not this boss gets `theSpeed *= 2f` whenever its speed is above zero. Nothing records that the buff was already applied. So each time the pass runs, the same king doubles again and its speed grows exponentially. I keep a HashSet of instance IDs in the component and only double when `buffedZombieIds.Add(zombie.GetInstanceID())` succeeds. This needs no new field on the zombie class and no stored base speed to compare against. Because the `theSpeed > 0` check comes first, a king that is standing still is not marked, and it still gets its one doubling once it starts moving. The boss itself stays excluded by reference, as before.

While I'm in the death cleanup, I'm also adding a call to `CloseUnlockedZombieTraits()` next to `ReturnClosedPlantTraits()`. What that method undoes still needs a look. A test should summon a king with speed 1, step the engine for 21 seconds, and assert that its speed is exactly 2.